When the SUSI device is unknown before a firmware update, the update flow selects the internal port instead of the programmer's own SUSI device. Detection also records the internal port when the SUSI read returns 162. Both should use the DrateViaProgrammer device, so the update goes to the intended target.

Right now, when susiDevice has no value, the code sets commandStation.SusiDevice to eDrateViaProgrammerSusiPowerDevice.internalPort. It waits 300 ms and switches Mode to UpdateOverSusi. Then it polls, reading SUSI configuration variable 3. If that read returns 162, it records susiDevice as internalPort. The value 162 probably identifies the DrateViaProgrammer's own SUSI port, so the internal port is the wrong enum member in both places. Detection probes the wrong device, and whatever the comment says about an update "over the track" depends on a value that doesn't match the hardware.

The fix is to use DrateViaProgrammer in both spots, the initial selection and the assignment after the 162 check. Changing only one would let the probe and the recorded result disagree. The delays, the retry loop and the swallowed exceptions stay as they are. It still needs a look whether other code that reads susiDevice expects internalPort. A test should check that a read of 162 yields DrateViaProgrammer. It should also check that when no 162 is read, susiDevice stays null, so the update goes over the track.